In QuestDialog, a personage whose BgType is "0" means "no picture". The image loader still treats that as a real resource path and tries to load a texture named "0" from Resources. It should instead treat such a path as having no picture, so dialogs without a background work cleanly.

Right now `Load` looks up `data.Path` in `_cashe`. On a miss it calls `Resources.Load(data.Path, typeof(Texture2D))` and, if a texture comes back and `data.Cashe` is set, stores it. QuestDialog builds paths from a personage's BgType, so a BgType of "0" ends up as a path whose last segment is "0". That value is a sentinel meaning "none", yet we still hit `Resources.Load` on every such request. I could special-case this inside QuestDialog, but other callers may build paths the same way. Checking `Path.GetFileName(data.Path) != "0"` in the loader covers every caller with one condition, and it needs `System.IO`.

When the name is "0" and nothing is cached, the load branch is skipped and `texture` stays at its default. How the rest of `Load` handles that null needs a look so callers get the same "no texture" outcome as a failed load. A path that merely contains "0" elsewhere, such as "bg/10" or "0/face", must still load normally. A test should confirm that a path ending in "/0" never reaches `Resources.Load`, and that neighbouring names still do.